When a word is added on a dictionary screen (for example a mute entry for "静か") and the screen is closed, the new entry never reaches the reading dictionary. The edits are lost because nothing persists them. Edits made through a dictionary screen's editing context should be saved when the screen closes, so they take effect in reading.

DictionaryEditorContext lazily opens the voice and translation dictionary data stores through their providers with Open(false). The doc comment says saving is left to each edit screen, so the stores are not saved on close. The edit screens don't actually save, though. They go through a DataStoreEditor on the context's provider, call Upsert, and then dispose. So a word added on the screen is dropped when the context is disposed. I could add explicit save calls to every screen, but the context already owns the store lifetime and is disposed after the editor. The smaller fix is to open both stores with Open(true) so they save on disposal, and to update the comment to say that editing screens don't save and closing the context does. The lazy opening stays, so a store nobody touched is probably never opened or saved.

A test should build the voices module's registrations over a temporary SQLite file. It should create a context for "静か", upsert a MuteEntry through a DataStoreEditor, dispose the editor and then the context, and assert that MuteDataStoreProvider returns exactly that word.